When a save runs and the form's sn value is empty, the code falls back to looking up the current user and their distributor contact to build a name. If the user-dictionary service or the contact lookup keeps returning null, the save hangs forever on the UI thread. A save should never block indefinitely because a lookup service is down. It should try again a limited number of times, and if the data is still unavailable, skip the name fallback and carry on with sn left empty.

Today, when sn is empty, the code loads _PlayDesignerUsers once via GetPlayDesignerUserExtDictionary. It then loops with `while (_PlayDesignerUsers == null)`, calling ThreadDelay and retrying with no limit. The contact lookup through GetDistributorContactByID has the same `while (dc == null)` loop. Either loop can spin forever while the service keeps returning null, and the save blocks on this thread. There is a second problem. The guard `_PlayDesignerUsers.Count == 0` would throw if the field were ever null, and that becomes possible once null is no longer forced away.

My fix turns each `while` into an `if`, so each lookup gets one delayed retry. I could keep the loop and give it a counter. But the form needs bounded behaviour, and a single retry matches the existing intent closely enough. A retry count could be added later if needed. Once null can survive the retry, every access has to be guarded. The load condition also checks for null, so a later save tries the load again. The ContainsKey check needs `_PlayDesignerUsers != null`, and the first-name check needs `dc != null`. In each of these cases sn simply stays empty.

One thing still needs a look: how _PlayDesignerUsers is initialised. If it starts as null, the old Count check may already have been throwing. The existing rule that an empty first name leaves sn empty stays as it is. Tests should cover a service that always returns null, where the save must finish with sn empty. They should also cover a null followed by success on the retry, and a later save that reloads the dictionary after an earlier null.